The shared selection and document types that the editor code relies on expose their most basic members under names that say nothing. The selection's start and end positions, its caret, whether anything is selected, and whether marked (IME) text is pending all have unclear names. So do the document's methods for reading the text or length between two positions. Every caller, in this file and across the Windows and Mac editors, is hard to read and easy to get wrong. I want these members to have clear, descriptive names. Behaviour must not change.

This file handles key and drag interactions around the editor. When Space is pressed on a link, it builds a LinkEventArgs and passes the selection's caret position. In the drop handler, it looks up the element type of both the dragged item and the target from their start positions. When the drop is accepted, it seeds a new object with the target's start. In the two-line check, it takes the line of the selection's start and the line of its end, builds locations spanning those lines, pulls the text between them and splits it on newlines. When navigating to a thought, it tests the range from the selection's start to its end before acting on the note. All of this goes through members named with strings of underscores and x's, so none of it reads as what it is.

The cause is simply naming. The selection-state type, used here as Selection and typed as SavedSelectionState elsewhere, and the document helper need readable member names. Everything that touches them then has to follow. Other callers need the same update, including the update-changes path, the Mac editor's key handling and text-range code, and the note-insertion path. There, the has-selection flag, the marked-text flag, and the document's length-between-positions method get renamed too. In this file I only need the start, end, caret and text-between-positions members.

I'm doing a straight rename rather than adding readable aliases next to the old members. Aliases would leave two names for one concept, and the unclear ones would keep turning up in new code. A rename also lets the compiler find every stale reference for me. There is no change of types, argument order or semantics. The text-extraction call keeps its third boolean argument as true in the two-line check. The arguments of the range check when navigating stay in the same order, start first and end second.

One detail needs care. The drop handler reads the start member from two properties on its event argument, not from the editor's own Selection. Those properties are probably selection-like objects of the same type, or at least share the member, so the rename has to reach them too, or this will stop compiling. The same goes for the `.Start.<line member>` chain in the two-line check. Only the outer member changes, and the inner line accessor keeps its name. I should also look for any reflection, serialization or string-based lookups of these member names elsewhere. A compile-time rename would not catch those.

Beyond this file, every project that consumes the selection and document types has to switch over at the same time, since the old names will no longer exist. That covers the Mac editor, which also uses the start member's Line and the marked-text check, as well as the other editor partials. There are probably more call sites in files I haven't opened yet, so I'll lean on a full build of all targets rather than a text search alone.

As for tests, behaviour should be identical, so the checks are regression ones. Pressing Space on a link should still raise the link handler with the caret position. A drop should still be rejected or accepted by the same element-type comparison. The two-line whitespace check should give the same result for a selection spanning one line and for one spanning two. Navigating to a thought should still trigger the note action only when the start-to-end range check passes. A clean build of both the Windows and Mac editors is the main proof that nothing was missed.